When a saved WV return is reopened, the spouse's Children's Trust Fund contribution is not shown on the form. The primary taxpayer's selection comes back correctly, but the spouse's choice stays blank. That leaves the user thinking nothing was saved, and they may re-enter it or lose it. The spouse's saved amount should load back into the form the same way the taxpayer's does.

The load routine reads row zero of dtResData and maps the stored wv_children_trust_fund value onto rdoWvChildrenTrustFund. The values "5", "25" and "100" select fixed options, and "0" means nothing is chosen. Any other value selects the fourth option (index 3) and puts the amount, formatted through BraneNo.InputFieldFmtAmount, into txtWvChildrenTrustFund. The spouse has its own controls, rdoWvChildrenTrustFundSP and txtWvChildrenTrustFundSP, but nothing reads a spouse column into them. That is why a saved spouse selection never shows up again.

I'll add the same branch chain for the wv_children_trust_fund_sp column, placed right after the taxpayer block. Copying the existing pattern keeps the two mappings easy to compare. Building a shared helper would be cleaner, but it would reshape code that already works, for a single extra field. The same edge cases apply to the spouse field. "0" clears the selection with index -1, and an empty string or any other value falls through to the custom option. I need to confirm that the column exists in the data the form loads and that the save path writes the same values. A test should round-trip each preset, a custom amount and zero for the spouse, and check both the radio index and the text box.